In RotateComponent, the update method declares a local named `transform` for the rotated object's transform. Many of these classes derive from MonoBehaviour, where `transform` is already an inherited member. The shadowing name makes it unclear which object is being read or rotated. Rename the local to something clearly distinct and keep the rotation behaviour exactly as it is. This is part of a broader pass to make local names clearer across the UI and component code.

Right now the update path takes `m_PsGameObject.m_ObjInstance.transform` into a local called `transform`. That local is used in both states. In RotateToward it computes `_direction` toward `TargetPosition`, slerps the rotation by `Time.deltaTime * TowardTime` toward `_lookRotation`, and switches to RotateEnd once `Quaternion.Angle` drops below 1 degree. The return branch does the same slerp with `BackTime`, aiming at `mOldRotation`. The class implements IEventHandler, not MonoBehaviour, so the local may not actually hide anything here. Still, a reader used to Unity expects `transform` to mean the component's own transform, while this one is the instance's. I'm renaming it to `objTrans`, which matches the `anchorTrans` naming used in PeiYangWnd in this pass.

This is a pure rename, so every use in both branches has to switch together. One missed use would either fail to compile or silently bind to some other `transform` if one exists in scope. The null guard on `m_PsGameObject`, the slerp factors and the 1-degree thresholds all stay untouched. No new test is needed. At most I'd run a quick check that rotating toward a target and then back still ends on the old rotation.